After the game login, the client often fails to log in to the chat. This happens because the game login asks the chat client to log in before the common response that names the chat server has been handled. The chat client finds no server URL, logs "No chat server or no game login yet." and then never tries again. The player ends up with no chat until something else triggers a login. The chat login should instead go ahead as soon as the server name arrives.

Right now `Login()` checks `serverUrl` and `DataSysUser.Token`. If either is missing it logs and returns, and nothing remembers that a login was asked for. The setter that stores the chat server URL only saves it and logs it. So when the game login reply calls for the chat login before its common response has set the server, the request is lost. The fix I want is to record that a login is pending whenever `Login()` bails out, and to let the URL setter retry `Login()` when that record is set. I store the condition itself in the new field, so a successful call clears it.

I could have the game login code reorder its handling so the common response is processed first. But that is other code, and the ordering there is not mine to rely on. Making the chat client tolerate the name arriving late is more robust, and it also covers the cross arena naming its own server. Logout has to clear the pending flag along with `loggedIn` and `crossArena`, otherwise a URL arriving after logout would start a login for nobody. If the token is still missing when the URL arrives, the retry just sets the flag again.

A test should call the login before setting the URL and check that one login request goes out once the URL is set. It should also check that setting a URL after logout sends nothing.